The COM interop declarations for the WM object collections mark methods with bare numbers such as TypeLibFunc((short)1) and TypeLibFunc((short)64), and the interfaces with TypeLibType(4160). Nobody reading the code can tell what these mean without looking up the bit values, and the same flag is written inconsistently, sometimes as (short)1 and sometimes as plain 1. The attributes should say in words what they mean, restricted or hidden, dual and dispatchable, across the collection classes and interfaces. The COM metadata and runtime behaviour must stay exactly as they are.

The collection class in this file implements IWMObjects and its successors up to IWMObjects5. It repeats GetEnumerator and FetchFS once per explicit interface implementation, and further down declares ItemPrx, FetchPrx and FetchFS2, which return or deal with IWMObject6. Every GetEnumerator carries TypeLibFunc((short)1) together with the EnumeratorToEnumVariantMarshaler that lets foreach work, and the public one also sits next to DispId(-4), the standard enumerator slot. FetchFS, ItemPrx, FetchPrx and FetchFS2 carry TypeLibFunc((short)64). The numbers are correct. They just say nothing to a reader.

That lack of meaning has already caused trouble. One related interface file has a doc comment saying the enumerator is "Hidden from browsers by TypeLibFunc 1". But 1 is the restricted flag, and hidden is 64. When people have to decode magic numbers in their heads, they get them wrong. The fix is to use the framework enums. TypeLibFuncFlags.FRestricted is 1 and TypeLibFuncFlags.FHidden is 64. On the interfaces, 4160 is TypeLibTypeFlags.FDual (64) combined with TypeLibTypeFlags.FDispatchable (4096). The attribute constructors accept these enums directly, so no cast is needed and the stored value is the same.

I could define local constants instead, or put a comment next to each number. Both add something new to maintain, and the comment can drift, as the existing one already has. The framework enums are the shared vocabulary for these attributes. They also remove the mix of (short)1 and plain 1 across files, because there will be one spelling per flag. For the same reason I will not simplify the type attribute to a single value: writing FDual | FDispatchable keeps both bits visible, which is exactly the point.

The main risk is changing a value by accident, for example putting FHidden where FRestricted belongs. That would change how GetEnumerator or the Fetch methods appear in the generated type library and to late-bound callers. So I map strictly: every 1 becomes FRestricted, every 64 becomes FHidden, and every 4160 becomes the OR of the two type flags. I leave DispId, MarshalAs and MethodImpl exactly as they are. The enums live in System.Runtime.InteropServices. That namespace is probably already imported, since MarshalAs and DispId resolve, but each touched file still needs a check.

The same substitution has to happen everywhere these numbers appear. That covers the IWMObjects interface family, the IWMObjectRelation interfaces, IWMObjectLifeCycles, and other collection classes with the same enumerator pattern. A search for TypeLibFunc( and TypeLibType( followed by a digit should find any remaining numeric uses. The doc comment that calls flag 1 "hidden" also needs a look. Whether to correct its wording or leave it is a separate call, but I should not repeat its claim.

A test should read the attributes through reflection and pin down the values. It should check that TypeLibFuncAttribute.Value on each GetEnumerator equals FRestricted, and that the value on FetchFS, ItemPrx, FetchPrx and FetchFS2 equals FHidden. On each interface it should check that TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is numerically 4160. Comparing against the old raw numbers as well shows the metadata is unchanged. A foreach over a live collection would confirm that the enumerator marshaling still works, but since only the spelling of the attribute arguments changes, the reflection check carries most of the weight.